Several local variables in this form's code carry names that are misspelled or mean nothing: `naameArray`, `mdwk`, `Functionlasend_Name`, `itleTxtAreaWidth`, and a loop counter called `l123` that walks a copy of a string parameter. Each one slows down anyone reading the device-join, config-parsing and screen-rendering paths. The names should say what each value holds, such as a split item, a join response, the main picture path, or a title width. The redundant copy should go. Behaviour has to stay exactly the same, so this is a readability cleanup with no functional risk.

The code works, but reading it is harder than it should be. The join-local-net check stores the AJAX response from `mwin.TFTInfo` in `mdwk`, strips the quotes, and looks for "OK". The settings-parsing block declares `naameArray`, which looks like a typo for "name". It is reused across several sections that split the server response on '}' and then pick apart "check", "txt" and image-path entries by index. The picture setup keeps the chosen background path in `Functionlasend_Name`. That path starts as "./skin/1.jpg", is overridden by a cached main.jpg if one exists, and is then overridden by a downloaded picture if `TFTInfo` returns a non-empty name. The drawing loop computes `itleTxtAreaWidth`, which is missing its leading "t". The config-file reader copies `filestr` into `filestr1` for no reason before splitting it, and indexes with `l123`.

I am doing a pure rename and leaving the structure alone. These blocks already repeat the same split-then-`Split(':')[1]` pattern many times, and pulling that into a helper is tempting. But that would change control flow around the `break` statements and the fixed indices 3, 4, 5, 8 and 0, and the goal here is zero behavioural change. So `naameArray` becomes `itemArray`, because the entries are generic "key:value" items rather than names. `mdwk` becomes `joinret`. `Functionlasend_Name` becomes `mainPicName`, which matches the "main.jpg" it usually resolves to. `itleTxtAreaWidth` becomes `titleTxtAreaWidth`. `filestr1` goes away and the split runs directly on `filestr`; strings are immutable and the copy is never reassigned, so this is equivalent. `l123` becomes `i`.

I have to take care over scope collisions. In the image-path sections, inner loops already declare `byte i` inside nested blocks. The new `i` in the config reader lives in a different method, so it should not clash there, but I want to confirm that method declares no other `i` in an enclosing scope. Likewise `itemArray` must not shadow anything else in that method, and `joinret` and `mainPicName` must be unused names in their methods. Every use of each old name has to be replaced, including those in the `DrawString` rectangles and the `ScaleBitmap` call. One missed occurrence would fail to compile, which at least makes mistakes visible.

The same kind of cleanup belongs in sibling files so the naming stays consistent across the project. In the ADB initialisation, `sreeightprootr` becomes `adbret`, the redundant `(int)` casts on the integer timeouts are dropped, and the unnecessary parentheses and `(object)` cast in the guard chain go too. In the exit-button hover handlers, `ijpm` becomes `bi`. None of these touch logic. Removing the `(object)` cast on `ScreenPause` could in principle change which `Console.WriteLine` overload is picked. That depends on the field's type, so I need to check that the printed output stays the same.

Edge cases are minimal because every expression is semantically identical. The existing hazards remain as they were: index 8 on the split array, `Split(':')[1]` on entries without a colon, and the loop that uses a fixed count of 5. I am not addressing those here.

For verification, a clean build is the main gate. After that, I will run a regression pass: join a local net and get true on an "OK" response, load a settings response and confirm `staffContent` and the pause, welcome, wait, thank and main picture paths fill in as before, and render the main screen so the title and info text lands in the same rectangles.